The constant holding the piggy bank product ID in the purchaser class is misspelled as "PiggyBnak". The string value is correct, so nothing is broken at runtime. The typo does make the identifier hard to search for, it is easy to mistype when someone adds new piggy bank logic, and it looks careless next to the correctly spelled sibling constants. I'd like the identifier spelled properly everywhere it is used in this class. The product ID string, the stored price cache keys, and all purchase behaviour must stay exactly as they are.

The class keeps its store product IDs as private const strings: kProductIDGemsMediumPack, kProductIDGemsLargePack, kProductIDRemoveAd, and the piggy bank one, currently named kProductIDPiggyBnak. Its value is "PiggyBank". Three places in the class use it. One is the purchase handling, which compares productId against it to log the piggy bank buy through TGAdjust and reset PiggyBankAmount to 0. Another is the method that caches localized prices in PlayerPrefs. The third is SetGUIPricesFromCache, which reads the cached price back into txtGemCostPiggyBank.

The name is just a transposition typo. Because the value is untouched, renaming the identifier changes no behaviour. The constant is private, so nothing outside this class can reference it by name. There may also be registration code I haven't walked through yet, probably where products are added to the purchasing builder, so I'll search the whole file for the old spelling before calling the rename finished.

I'm renaming the identifier rather than adding a correctly named alias next to the old one. An alias would leave two names for the same thing and keep the typo alive. I'm also deliberately not touching the string value. "PiggyBank" is the store-side product ID, and it doubles as the PlayerPrefs key for the cached price. Changing it would break matching with the store, and existing players' cached prices would also stop being found. Since the value stays the same, PlayerPrefs.HasKey and GetString keep finding data written by earlier builds, so there's no migration edge case.

There isn't much for a test to check here beyond the fact that the project still compiles with no remaining reference to the old name. If I want a behavioural check, it should confirm three things. Buying the "PiggyBank" product still takes the piggy bank branch and zeroes PiggyBankAmount. The cached price still ends up under the "PiggyBank" key. That price still shows in txtGemCostPiggyBank after SetGUIPricesFromCache runs.